Code that reaches shared services through ApplicationContext uses several inconsistent routes: cryptic single-letter members, ad hoc properties, and interface members with a "Ref" suffix. The services interface should expose each service under its plain name, so callers read clearly and consistently.

Today the explicit IExcelServices implementations in this class are named PackageFactoryRef, CalendarsRef, ColorMapRef, EncryptorRef, FileStreamsRef, PartSourceRef, PartHandlerRef and StylesRef. Each one returns the class's own member of the same base name as object. Callers elsewhere don't use these at all. They go through ApplicationContext.d.q, d.r, d.u, ApplicationContext.c.l(), or properties such as Instance.StreamOpener and Current.CachedExcelFileModel. That scattering is the problem. I'm dropping the suffix so the interface members match the service names. Because they are explicit implementations, they don't clash with the class's own PackageFactory, Styles and the rest.

Every call site then needs updating to ApplicationContext.Services plus the plain name, keeping the existing "as" casts. The IExcelServices declaration itself still needs a look, and so do places like PrintOut, which still reads services.x and services.v. A test should check that each accessor, for example the IStreamOpener one via PackageFactory and ICalendarProvider via Calendars, resolves to a non-null instance of the expected type.